When fetching a tournament game's scene data fails with a status other than 0 or 2707, the previously stored scene response stays in place. The screen can then show an earlier game's data as if it belonged to the game just opened. A failed fetch should leave no stale scene shown.

The handler converts the service response with TournamentSceneWorker.ConvertSceneData. Status 2707 brings up a server error dialog. Status 0 caches the response in GameSceneacheDictionary under ScoreBoardWorker.OpenGameId and assigns it to baseballSceneInfoResponce. Any other status does nothing, so baseballSceneInfoResponce keeps whatever game was loaded before. That is how an old game can show up under a newly opened id.

I'll add an else branch after the status-0 branch that sets baseballSceneInfoResponce to null, and I'll update the comment to say the stored response is cleared. The dictionary cache is left as it is, so valid entries for other games survive. Code that reads baseballSceneInfoResponce probably needs a look to make sure it handles null. A test should open game A successfully, then open game B with a non-zero, non-2707 status, and check that the field is null while A's dictionary entry stays.